Locking a mech currently freezes its body outright instead of only taking away control. A locked mech should still move and slow down under normal friction, and a ring-out in a later round should still be scored (for example, 1-1) even while that mech is locked.

Right now `MechPhysics.FixedUpdate` sets the `Rigidbody2D` velocity to zero whenever `locked` is set, and only applies `1 - friction` damping otherwise. Locking is meant to take away control, but this makes it a physics freeze too. That probably interferes with how a ring-out is noticed and scored while a mech is locked, for instance between rounds. I'd rather drop the special case so every mech just decays by friction, and keep input suppression wherever the lock is actually read. I still need to check that nothing relied on locked mechs standing perfectly still, since they may now drift briefly.

The ring test should pin the second round down. After the opponent is placed back near (1.5, 0, 0), pressing Return continues, then the player is locked and moved to x = -6. Within 20 frames the dialogue line must read "1-1". The credits test also gets a 1.5-second `EngineHost.Run` before the credits object is toggled. This is probably to let pending timing finish so the reactivation starts from a settled state.